Choosing a 3D chart type more than once keeps doubling the chart control's size. Switching back to a 2D type never brings it back to normal size. The chart should always end up at twice normal size for 3D types and at normal size otherwise. Separately, setting the marker size has no visible effect on line series, and it should change their markers too.

Right now the 3D branch calls chartControl1.Scale(new SizeF(2, 2)) every time. Scale works on the control's current size, so a second 3D selection grows it to four times the original. The 2D branch scales by 1, which does nothing, so an enlarged chart never shrinks back. The control needs to know its present factor. I'll keep a chartScale field that starts at 1. Each branch then scales by the target divided by chartScale and stores the new target. I prefer this to saving and restoring an absolute Size, because Scale also moves the location and the children consistently. A test should switch 3D, then 3D again, then 2D, and check that the size goes to twice the original, stays there, and returns to the original.

The marker-size setter writes LineSeriesView.PointMarkerOptions.Size. That is probably not the marker the line view draws, so the setting seems to do nothing. I'll write LineMarkerOptions.Size instead. That path should be checked on a line series that shows markers. The ArgumentException handler also has to show its message and make the chart visible again.